Purchased power-up timers keep counting down on the title screen, so a boost can expire before the player starts a game. A pending purchase result restored after a restart pops up on the title instead. Timers should run only during gameplay, and purchase dialogs should appear only once the main scene has faded in.

Scene_Main's teardown only fetches the main menu, with the false argument because it may already be gone, and handles it. Nothing stops the item effect timers there, so Items keeps ticking GET and the other effects on the title. Interrupt only forwards to base, so Products has no signal about whether a dialog is appropriate. After TestGame.Restart the saved second result ends up on the title screen. I'll switch the item timer off in teardown and let Products open dialogs only when Interrupt receives INTERRUPT_FADE_IN_FINISH. Any other interrupt clears that permission, so a fade-out also blocks dialogs.

Turning the timer back on belongs somewhere on the main-scene entry path, and I still need to check that it does. Products also has to queue a result while dialogs are blocked rather than drop it. I'd rather gate at the scene than have Items and Products query the current scene each frame.

Tests should pin three things. A restored "powerup_get" shows no Dialog_Purchase on the title, then applies and shows its message after entering Chapter1. A GET timer set to one second survives two seconds on the title and expires one second into the next game. A quit dialog answered over the shop must not trigger a purchase dialog.